When writing to a file that doesn't exist yet with a header callback, repeated lines in the contents disappear. A header of "id" with contents "a","a" writes only "id","a". New files should get the header and then every content line, repeats included, just like existing files do.

The WriteToFile overload that takes newFileAction checks FileExists. For an existing file it passes contents through unchanged. For a missing file it combines the header lines with contents using Union, which is a set operation. That removes duplicate content lines. It also drops any content line that matches a header line, and any repeated header lines. So the same data gets written differently depending only on whether the file already existed, and the comment even describes the loss as intended. Concat keeps the order (header first, then contents) and keeps every line. That makes the new-file case match the existing-file case. The callback is still only invoked when the file is missing.

I'll rewrite the comment to match the new behaviour. TryWriteToFile probably goes through this same path, but I still need to check it, and check any callers that relied on the deduplication.

Tests should cover three things. A new file with header "id" and contents "a","a" should write "id","a","a". A content line equal to the header should be kept. An existing file should receive contents without the header callback being called.